The gem's element colours (Fire, Ice, Elec) are written as bare RGBA literals, each typed twice per case and again in the door test. They are hard to read and could drift apart. Express them readably while keeping the colours players see exactly the same.

Right now the switch in collisionGemme sets gemmeState, the material, gemmeLight.color and gemmeParticles.startColor for cases 0, 1 and 2. Each colour is a new Color built from raw floats, and each is written twice. Those values are exactly Unity's built-in constants: (1,0,0,1) is Color.red, (0,1,1,1) is Color.cyan, and (1,0.92,0.016,1) is Color.yellow. That last odd-looking triple is simply Unity's definition of yellow. Switching to the named constants changes no rendered colour, and it makes each case readable at a glance.

I could pull each colour into a local variable or a lookup table. For three cases, though, the named constants already remove the ambiguity without adding structure. The one real risk is a silent hue change, which would happen if any constant differed from its literal. GemDoorOpensOnlyForTheBallOfItsElement keeps its own colour dictionary, so it should use the same named constants. The test then checks the door against the colours the gem actually sets, not against a separate copy of the floats. Other files probably repeat these literals too and still need a look.